Exporting descritivo templates to a location the user has no write permission for crashes the editor. That happens, for example, with a read-only folder or a protected path. A permission denial should be reported in the editor the same way other write failures already are, so the app stays usable.

Export calls File.WriteAllText and lets any exception escape. The caller in OnExport wraps it but only catches IOException, then shows UiText.DText20 plus the message. File.WriteAllText signals a denied path with UnauthorizedAccessException, which does not derive from IOException, so a permission problem goes uncaught and takes the UI down. The comment above Export describes that narrow handling, so it has to be updated too.

I'll widen the catch with an exception filter that matches IOException or UnauthorizedAccessException and keeps the single Show call. I won't catch Exception outright, because serialization bugs in Templates.ToJson should still surface and not be dressed up as file errors. A second catch block would duplicate the message code, so the filter is neater. A test should export to a read-only target, check that the DText20 message appears and nothing is thrown, and check that an ordinary IOException still reports as before.